Pet village upgrade costs come out slightly off whole numbers, so a player holding exactly the listed amount of each material may be unable to upgrade. Each material cost should be an exact whole number (500 at Level 0, 4500 at Level 2) so that listed and required amounts match.

In GetUpgradeCost, step is 3 * (Level + 1)^2. The comment says it is multiplied by the float 500/3, which should give 500 * (Level + 1)^2 per material. Float error leaves each Count a little above or below the whole number. If a Count lands just above, say, 2000, then holding exactly 2000 is not enough. I suspect that is why a test had to grant 2100 of each material instead of 2000.

I will round each item's Count in the loop that already visits every cost item, just before item.Init(). That way anything Init derives from Count sees the whole value, and it covers every material however its count was built. I still need to confirm that CDouble.Round() changes the value in place rather than returning a new one. I will also update the comment. The test should grant exactly 2000 of IronBar, NevermeltingIce, SpecialWood, BoundFeathers and FireStone and check that the upgrade succeeds.